When PC診断 is launched with a login handoff, it takes any central session in the envelope as long as the envelope checks pass. That includes a session already revoked, past its expiry, or missing parts. The app then looks signed in and sends questions with a dead session. A handoff whose central session is not usable right now should be treated like one without a session.

Accept does several things today. It parses the HandoffEnvelope and checks the issuer pid, TargetAppId, a ContractVersion of at least 2, and the age against HandoffWait. It compares TargetBinarySha256 with ownHash. It also returns null when CentralSession is missing. Otherwise it copies SessionHandle, TenantId, UserId and DeviceId into a BrilevioSession. Nothing looks at whether that session can still be used. The central session contract also carries generations, an expiry, a device proof and a revoked flag, and the session type here does not even deserialize them. So I add those members and a usability check that follows LandeRia.Wpf.CentralSessionContext.IsUsable, which is the check HandoffLoginResolver's side relies on. I would rather mirror the shared rule than invent a narrower one here, such as checking only the expiry.

Accept already works in terms of nowUtc, so I pass the same value to the usability check and keep the result testable. An unusable session gives null, the same as a missing one, and I update the summary to say so. For edge cases, ExpiresAtUtc may be missing or badly formed. Parsing it would throw, and that probably lands in Accept's existing catch path, though I should confirm that it returns null. Tests should cover each case where the session must be refused: revoked, expired exactly at nowUtc, an empty Guid, a zero generation, a blank DeviceProof. They should also cover one fully valid session that is still accepted.